There is no end-to-end check that what a player types into the Options panels actually takes effect in a game. The UI Skin panel and the EventSystem panel both have text areas with no control name, so the test harness has no way to type into them. I want a test that does the full path: open Options, paste a skin's HTML and CSS, paste an event script that drives a DMX device, confirm each panel, then start a ship. The test should check that the skin is applied to the game UI and that the DMX channels receive the scripted colour. This matters because both features are configured only through these panels.

The current typing helper, Play.Type, handles two cases. It types into a GUI text field found by its control name, or into an HTML input found by element id. The skin and event-system panels draw their text areas without a control name, so neither case reaches them. I am extending the lookup so that a field with no name can be found by the label drawn just before it. That fits how a player finds these fields, by the text above them. The test then types by label: "HTML" and "CSS" on the skin panel, and the long explanatory sentence on the event panel, quoted exactly as drawn, typo included. Adding names to the controls would also work, but it changes game UI only to serve a test, and the label lookup covers any other unnamed field too.

For content, the skin test loads console-skin.html and console-skin.css from the GameService folder next to the test binary. The event script is written inline. It defines one DMX device "bar" at address 10 using "rgbm". Its single trigger fires on LocalPlayer hull between 0 and 100 and sends #00ff00ff. To reach a ship I reuse MissionsTests.ToShip and MissionsTests.FramesUntil, which are private static today, so they become internal.

DMX commands go out on their own thread. For that reason I clear OpenDMX.buffer before entering the ship and wait until byte 11 reads 255, giving up after 100 rounds of frames. Then I assert that bytes 10 to 13 are 0, 255, 0, 255. I also assert that the masthead element's className is "skinBar", which shows the skin's HTML is in effect. Clearing the buffer first means a value left over from an earlier test cannot pass the check by accident.